On a host that cannot send pings, for example one with no raw socket access and no ping program, "Ping assets" in the asset list fails. The ping page should then report status 0, meaning no answer either way, and not an error.

The ping page looks up the asset and pings its IP address once. It sets status 1 when the address answers. When a PingException is thrown it sets status 2. When the asset has no address, status stays 0. Then it writes JSON. On a machine where pinging is not possible at all, the ping call probably throws a System.ComponentModel.Win32Exception. That happens when there are no raw sockets and no ping program to fall back on. Nothing catches it, so the request fails and the list's "Ping assets" gets no usable answer.

I'll add a catch for Win32Exception that leaves status at 0. Mapping it to 2 would be wrong, because 2 claims the asset is down when we never asked it. I keep the catch narrow rather than catching Exception, so real bugs still surface. The summary comment needs to say that 0 also means this machine cannot ping. A test should force a Win32Exception from the ping and check that the response is JSON with Status 0, and that a PingException still gives 2.